Estates in the map editor cannot yet be created or round-tripped properly. A new estate should be able to take an explicit ID or, when given 0, the next free ID after the highest one the estate manager lists. Saved maps should reload each estate with its ID and owning player, and the native side should learn of that ownership again. Estates also need a readable display name such as "Estate 3", and their native objects must be releasable.

As things stand, the partial Estate class has no constructor that picks an ID, no deserialization constructor, and no ToString, so estates cannot be created with automatic numbering, reloaded from a map, or listed by name. With ID 0 I want to scan EstateManager.Instance().GetEstateArray(), take the largest EstateID and add one. That keeps IDs unique without a separate counter that would drift after a load. The native object comes from StrongholdBase.Estate.Create, and DestroyNativeInstance frees it through Module1.VBaseDealloc_rel and nulls the pointer so that a second call does nothing.

Deserialization is the awkward part. The deserialization constructor reads Estate_Version, EstateID and OwningPlayer. With circular references the Player read at that point may not be fully built, so calling AddEstate on its native instance there is unsafe. I only store the managed m_pOwningPlayer. Player.OnDeserialization then calls its RestoreNativeEstates to register its estates natively, and TEMP_FIX_ResetNativeInstance lets an estate push itself to its owner's native AddEstate later, guarded against a null owner or null native instance. The save side for EstateID and OwningPlayer still needs checking against these key names.

A test should cover a few cases. Estate(0) with existing IDs 1 and 4 should give 5, and with an empty manager it should give 1. A save and reload should keep each estate's ID and owner and re-register it with the native player. DestroyNativeInstance should be safe to call twice, and ToString should yield "Estate " plus the ID.